The sticker animation test builds a template prefab that is missing a behaviour the real "Sticker" objects carry, namely drag support. Because of that, the test does not reflect how stickers actually behave in the game. The prefab should match so the test checks realistic behaviour.

In the ScriptsTests setup, the GameManagerAnim drop creates animPrefab from Engine.Template(Levels.Obj("Sticker")). It then adds DragAndBlock, AudioSource and PinchRotationSample to that template. Drag is not among them, so any code path that looks up a Drag component on spawned stickers finds none. It probably either fails or silently skips behaviour. The fix is to add Drag to the template alongside the others. I am placing it next to DragAndBlock, since the two are likely meant to work together on the same object. I still need to check that DragAndBlock does not require Drag to be attached in some particular order, or to already exist when it initialises.

The alternative would be to weaken whatever code expects Drag. But that would hide a real dependency rather than model it. The test should pin down that stickers spawned from animPrefab carry Drag and can be dragged without error. Separately, the console Program's "level" command goes away in the same change. That is independent of this test setup.